The printed order sheet comes out with a broken layout. Under the order header and customer block, the article table is drawn as tab-separated text with fixed tab stops. Whenever a value is longer than its column, the rest of that row slides into the wrong column, so quantities, statuses and comments no longer line up under their headings. Each field should print in its own column regardless of the text length, so staff can read an order at a glance.

Right now the print routine builds a single StringBuilder. It holds the order reference and date, then the customer's name, address, postcode, town, mail and phone, then a header line of column names joined by tabs, then one tab-joined line per order row taken from lst via GetRange(i + 2, 7). The PrintPage handler draws all of that in one DrawString call into e.MarginBounds, using a StringFormat with tab stops of 150, 50, 70, 80, 180 and 120. Tab stops only move text to the next stop. A long article reference or comment passes its stop and pushes every later field on that row to a later stop, which is why the columns drift.

I want to keep the free-form header as a plain string and draw it at the top-left of the margins. The table becomes a flat list of cells: the seven column titles followed by the seven values from each row. Each cell is drawn at a fixed x offset from an array of column starts, 0, 70, 100, 150, 215, 340 and 410, chosen by i % 7. Its y is set by i / 7 times the font height, starting below the measured height of the header plus a small gap. I also reduce the font from 10 to 9 so the columns fit better. Long text can still overlap the next column, but it can no longer shift the fields after it.

Edge cases: null cells have to print as empty, so I convert each one with Convert.ToString. The early return when lst is empty stays. Rows that run past the bottom margin are still not paged. A test should check that each row fills exactly seven cells, so that every value stays aligned under its heading.